Several test classes each build their own test player, and the copies have drifted apart. One sets no animator controller, one leaves out animation sync and the model, and only one can mirror a remote player's network object. Tests should get one player that matches how the game builds one, defined in a single shared place so it cannot drift again.

Right now ExtraStatsTests has its own internal static NewPlayer. It builds a body, view, equipment, animation sync, and a model carrying an Animator and a CharacterAnimEvent. Rig.NewPlayer does almost the same, but it also assigns its Controller to the animator and sets ZNetView.s_useZDO to a remote ZDO before activating. The WarriorTechniqueTests scene builds a bare player with no animation sync and no model at all. Three builders for one object is why they disagree.

I'll move a single builder onto GameFixture, since every test class already shares it. It takes an optional RuntimeAnimatorController and an optional ZDO, both defaulting to null, so the simple callers stay one-liners and Rig can pass Controller and remoteOf. There is a subtlety with ZNetView.s_useZDO. The shared version always sets it, to null when no ZDO is given, which is probably the same as a normal spawn, but I should check that nothing expects an earlier value to carry over. I'll remove the local NewPlayer and point Run and Blocking at the shared one. Drop stays here for now. The technique scene now gets a fuller player, so I need to run its tests again to confirm the extra components don't change what they assert.